In the guild office view, the "formed a guild" button is wired to the guild formation transition through its own long inline chain, unlike the other social buttons in this setup code. A stale comment about the plate's sub-tutorial button also sits in the page builder. Tidy both so the social wiring reads consistently, with the button still reaching the formation popup.

Right now the office view's _formedAGuildButton is fetched with Scripts.Get and cast to Component. A UI.Scripts.Parts.ButtonController is added to its gameObject, and that controller's _transition is set to formationTransition, all in one nested expression. The file probably already has a SocialButtonGoes helper that does exactly this for other social buttons: find the named button field on a view, attach a controller, point it at a transition. Using it makes this call site match the others and removes a hand-copied chain that could drift from the shared one. I still need to check that the helper's behaviour matches the inline code, meaning it adds the ButtonController and sets the same _transition field. If it does something extra or something different, the button's behaviour would change.

Separately, the comment above SocialPlate in the page builder describes sub-tutorial button timing that belongs with the plate wiring itself, not in this generic builder. I'm dropping it, and the SocialPlate call stays exactly as it is. A test should confirm the office view's formed-guild button still carries a ButtonController whose _transition is the GuildFormationTransition.